When a second connection arrives under a peer id that is already registered and then ends, the server treats it as the registered peer disconnecting, so the original peer stops being served. Also, a peer dictionary passed to the server's constructor is ignored. Both should behave correctly.

Today the disconnect handling looks up the PeerThread stored under the disconnecting peer's PeerId. If there is none, it only warns. Otherwise it goes into the branch that handles a real disconnect. It never checks that the stored thread is the same object as the one that disconnected. A duplicate connection under a registered peerId is probably never added to ConnectedPeersDict, so when it ends, its disconnect is taken for the registered peer's, and the registered peer and its listeners are hit. I'll add a reference check: if the stored thread differs from the disconnecting one, log a warning naming the peerId and return early. This is narrower than rejecting duplicates at handshake time, which would need a look at the connect path. Separately, the constructor always creates a fresh ConcurrentDictionary even though it takes connectedPeersDict. I'll use the argument when it is non-null and fall back to a new one when it is null.

A test should open a raw connection that sends a HELLO as "client-peer" while the real client is connected. It should wait until the server listener counts the extra connect, then close that connection. After that, server.Send to "client-peer" must still succeed and reach the real client's listener.